Creating a new annual leave request finds the annual leave type by its display name "Annual Leave". If the server names it differently, the type is not found and no balance is shown. It should be found by the same type IDs the annual-leave check already uses, whatever its name.

Today CreateNewAnnualLeave takes the first entry in _availableLeaveTypes whose Name equals "Annual Leave". The comment says HasAnnualLeave decides by MyPayConstants.AnnualLeaveTypeIds instead. So the two can disagree. HasAnnualLeave may say the user has annual leave, yet the lookup finds nothing under a renamed, localised or differently cased name. Then annualLeaveType is null and the balance is null too. The fix is to use the same test: pick the first type whose LeaveTypeId is in AnnualLeaveTypeIds. I am not keeping the name as a fallback, because that would keep the two checks apart.

If more than one available type has an ID in the set, FirstOrDefault picks the first in list order. That seems acceptable, but the ordering is worth a look. The null path still gives a null balance, so it needs no change. A test should give annual leave a name other than "Annual Leave" and check that the new request still picks it up with its balance.